The level reset code in TutorialLevels copies each object's transform into a local variable that is either never used or used only once, when the object's own reference would do. This is noise, and it is part of a wider cleanup of redundant lookups and casts across the tutorial scripts. Behaviour must stay the same.

In the reset loop, each LevelObjects entry has `_levelObjects._transform` copied into `_tempTransform`. That local is used once, for the Rigidbody presence check, and every other line goes through `_levelObjects._transform` directly. In the lerp loop further down, the same local is declared and never read. Both copies point at the same Transform, so the local adds nothing. I'll drop the declaration in both places and make the Rigidbody check use `_levelObjects._transform.GetComponent<Rigidbody>()`, matching the lines around it. I'm not pulling the repeated GetComponent<Rigidbody>() calls into a cached local here. That would be a separate, larger edit, and this pass only removes redundancy.

Nothing should change at runtime: the same object gets its position, rotation and scale restored, and is made kinematic with its velocity zeroed. The companion edits in other scripts, which drop redundant GetComponent and `.transform` hops and needless Vector2 casts, assume those fields already have the concrete types. That probably holds, but it still needs a compile check. A test should confirm that a level reset still restores the transforms and stops the Rigidbody.